The code in the new-analysis form has a few misleading leftovers that make it harder to follow. A local variable that only records whether any junction has a demand value is called after a pipe count. The form's load handler still has a generic default name that doesn't match the form. A call that wraps the results folder path in a one-argument path combine does nothing and needs a comment to explain itself. Please tidy these so the names and code say what they do. Behaviour must stay exactly the same, since this is readability cleanup only.

When the .inp file is checked, the form scans the junctions section. It sets an int called numpipes to 1 once a junction line's third field holds a demand value that does not start with ";". If the flag is still 0 after the scan, it clears textBox_InpLocation.Text, and that in turn empties Address_inp through the TextChanged handler. The name numpipes suggests a count of pipes, which is why a comment had to explain that it is really a found flag. Renaming it demandFound lets the comment shrink to one line, and the logic and the "== 0" check stay as they are. I keep it an int rather than changing it to a bool. That would be tidier, but it widens a rename into a type change for no behavioural gain.

In the access-rule block, new DirectoryInfo(Path.Combine(Address_results)) is the same as passing Address_results directly, because a one-argument Combine returns its input. I drop the wrapper. I also remove the comment sentence that only justified it and keep the line saying the same rule applies to the run folder. A non-null path behaves the same either way. I haven't confirmed whether a null Address_results would throw a different exception type in each form, but the surrounding try block should handle either, so that is worth a quick look.

The empty load handler is named Form1_Load even though the form is Form_New. I rename it to Form_New_Load and must update the designer wiring at this.Load += new System.EventHandler(...) in the same step, or the build breaks. Nothing else should refer to Form1_Load, but I'll search the project to be sure. In other files I'm fixing a stray closing tag in a comment and trimming a stale doc reference. There is nothing new to test beyond confirming that it builds and that loading an .inp file without demands still clears the location box.